When no language setting has been stored yet, this tracker page shows the Arabic header, but code that later reads the language setting finds nothing and throws. The month picker then ends up empty, though the chart still loads. On a fresh install with no saved setting, the page should behave fully as Arabic, with the Arabic month names in the picker.

DetectLanguage reads a single AppSetting row into AppLanguage. When the table has no row, the else branch hides EnglishStack and shows ArabicStack, but it leaves AppLanguage null. The month setup then calls AppLanguage.language.Equals("ar"). That call throws before MonthPicker.ItemsSource is assigned, and the empty catch swallows the exception. The chart loads while the picker has no months. The header and the data disagree about the language.

I will fix this at its source, in the else branch, by setting AppLanguage to a new AppSetting with language "ar". I prefer this to adding null checks at each read, because every method that reads AppLanguage.language then gets the same Arabic default that the UI already shows. The page title keeps its XAML value. The nearby comments need updating so they no longer say AppLanguage can be null. The sibling daily-activity pages get the same default. A test should pin down that, with an empty AppSetting table, the picker receives the Arabic month list and nothing throws.